Dragging the track button only behaves when it is grabbed at its exact centre. Grabbed off-centre, the button jumps away from the cursor, and the value jumps with it. It should stay under the cursor at the point where it was grabbed for the whole drag.

On mouse down over the track button, the code takes the thumb centre from `AxisBar.PointOfValue(this.Value)`. It stores `sizeTrackOffset` as the mouse location minus that centre, which is the vector from the thumb centre to the grab point. The drag handling probably adds `sizeTrackOffset` to each new mouse location to get the thumb centre; I still need to confirm that. If so, the sign is backwards and the thumb lands twice the offset away from where it should be. A grab at the exact centre gives a zero offset, so the fault never shows there.

I could negate the offset wherever it is applied. I would rather fix it where it is recorded, storing centre minus mouse, and reword the comment to "from the grab point to the thumb centre". That keeps the meaning in one place and leaves the drag code alone. Both X and Y are recorded, so either orientation is covered. A test should press the button off-centre and move the mouse by zero, then by a small step. It should check that the value does not change on the zero move and follows the cursor by the matching amount after the step.